Items whose unlock requirement is a number of silo marks cannot be equipped today, even after the player has found enough marks. The item list shows the requirement, but only round-based requirements ever unlock anything. Players who find a silo mark in a game should be able to select the silo-gated item, "Mine Kit", in the next menu visit, and that choice should be saved.

Right now ItemManager only grants access when the requirement type is "Round" and the saved hiscore meets itemRoundRequirements. A "Silo" entry reuses that same array for its threshold, but nothing compares it against anything, so the entry stays locked forever. The silo count itself is only derived on the fly by MapManager.RequestSiloMarkTotalAmount and never stored where the item menu can read it. So when a mark is picked up I'll store the looted total in PlayerPrefs under a siloMarks key. Then I'll check that count against the threshold in two places: the list-drawing access check and the unlock check used on click. That is simpler than having ItemManager reach into MapManager, and it survives restarts.

The total-size count also needs fixing. It only counted map 0, so the alert could read "3/3" while four marks exist. The test moves the player onto a map-0 silo mark and expects the "1/3 SILO MARKS" alert. Then the player dies, closes the end screen, and opens the item menu. Clicking list entry 5 twice should show "Mine Kit" and store 6 in SelIt1, with no exceptions along the way.